When a zone is master of a zone group, the zone info returned over the remote sys-info interface does not reliably report it as master. It should, including after master is switched off again, so that remote clients show the correct master state.

When RemoteServer builds each ZoneInfo, it copies .Master straight from zone.Master.Value, the zone's own stored setting. But the Master property on the server, which clients set through sys.Master(ix), probably resolves master status through the zone's group. That means the stored value and what the property reports can drift apart for a grouped zone, and the info list then disagrees with a direct read of Master. I'll fill .Master from Me.Master(ix), so the info goes through the same path as the property. I won't try to keep zone.Master.Value in sync on every group change, because that would mean touching each place that changes master state. I still need to check how the Master getter treats zones that are not in any group.

The test should cover the grouped case end to end. It creates the "Porch" group, adds zone 5, powers the group on, sets Master(5) to True, and asserts that GetZoneInfo()(5).Master is True. Then it sets Master(5) to False and asserts the flag reads False, so that a stale True cannot pass.